The async image-stacking tests, and other device and simulator tests, can hang forever when a simulated device or a shutdown never completes. That stalls the whole test run. Each such test should fail after a bounded time and not block the suite indefinitely.

In this file, StackImages_WritesTheStackedImageOfAWellFolder and StackImages_TakesTheWellFromTheImageInFocus are plain [Fact] async tests. If the stacking work awaits something that never finishes, xUnit waits with no limit. The same pattern runs through the other device, simulator and capture test classes. So I am applying one consistent limit everywhere: Timeout = 300000 milliseconds, which is five minutes. That is generous enough for slow machines, and it still turns a hang into a reported failure. xUnit only enforces Timeout on async tests, and these are async Task methods, so the attribute will take effect.

Elsewhere there are synchronous waits on Shutdown(). A test timeout cannot interrupt those from outside, so they need a bounded Wait(TimeSpan) plus an assertion instead. This file has no such blocking call that I am touching. I also need to check that the temp-folder cleanup still runs when a test times out.